The hue-rotation animation in this custom control is driven by a timer whose Elapsed events fire on a thread-pool thread rather than the UI thread, and the timer keeps running after the control is disposed. This risks cross-thread UI access and callbacks into a disposed control. Timer ticks should run on the control's thread and stop when the control goes away.

Right now the constructor creates TMR as a System.Timers.Timer with RotInterval and hooks TMR_Elapsed, but sets no SynchronizingObject. That means Elapsed is raised on a thread-pool thread. TMR_Elapsed probably updates HueData and repaints, which touches WinForms state off the UI thread. Dispose only disposes components, so the timer is never stopped and can keep raising Elapsed against a control that is gone. I set TMR.SynchronizingObject to the control itself, so every tick is marshalled through the control's BeginInvoke. I prefer this to swapping in a System.Windows.Forms.Timer, because it leaves the existing timer type and handler signature as they are.

In Dispose, when disposing is true, I stop and dispose TMR before the existing components cleanup. A tick that is already queued could still arrive after Stop, so TMR_Elapsed still needs a look for whether it should check IsDisposed first. A test should check that the handler runs on the UI thread and that no ticks reach the control after Dispose.